Several pages and helpers in NordeRix carry redundant code: ternaries that just yield true or false, needless casts and parentheses, and temporaries that only alias another variable. It makes simple logic harder to read. The wanted outcome is to tidy these spots without changing behaviour.

In this page's constructor, after the orientation setup, I take PhoneBackgroundBrush and average its R, G and B. I set isBKColorLight when that average is at least 127.5. Right now the comparison is wrapped in a conditional that returns true or false. That adds nothing, because the comparison already gives the bool. I'll assign the comparison straight to isBKColorLight. The threshold stays the same and so does the division by 3.0. The byte channels are promoted to int before the add, so there's no overflow, and an average of exactly 127.5 still counts as light. The LayoutRoot.Background choice also stays as it is. The `== true` there is just as redundant, but I'll leave it for now to keep this step small.

The same cleanup runs through the other files in the same pass. That covers the extra casts in the settings page's brightness math, the unused UTF8 local, and the alias variables in the operator collection code. None of these should change behaviour. A test only needs to check that a light theme background still gives the 0xDE/0xDF/0xDE brush and a dark one gives 0x18/0x1C/0x18, with the 127.5 boundary still counting as light.